Copying a customer organisation response DTO with its copy constructor drops the contact name, so every copy comes out with a null ContactName whatever the source held. Copies should keep the contact name like every other field, so that code working on copies still sees it.

The copy constructor of CmvsCustomerOrganisationResponseDto assigns each property from the source in turn: BusName, BusType, Can, then CreateTs, CreateUserId, DbaName and so on. ContactName is skipped, and the XML summary even warns that copies always carry a null ContactName. That is an omission, not a design choice. Every other field is copied, and anything that clones the DTO before changing or passing it on silently loses the contact.

The fix is to assign ContactName from the source in the same plain way as its neighbours, placed alphabetically after Can to match the existing order, and to trim the summary back to "Copy constructor." since the warning no longer holds. ContactName looks like a string, so a reference copy is enough and null stays null. No other file needs to change. A test should build a source with a non-null ContactName, copy it, and check that the copy holds the same value. It should also check that a null ContactName stays null.